The `visibility` method on `Modeinfo` takes a parameter with an unclear, slangy name, `numba`, that says nothing about what it selects. Readers must consult the doc comment to learn it picks which game-mode info panel to show. It should be named for what it means.

`visibility` switches on its integer argument. For 1, 2 and 3 it hides `endTimer`, toggles `dminfo` and `datainfo` and the matching panel, and fades the chosen image in with `CrossFadeAlpha`. Per the summary, any other value shows nothing but still restarts the 45-second timer. The logic is fine. Only the parameter name `numba` is the problem: it reads like a joke placeholder and hides that the value is a mode selector. I rename it to `mode` in the signature and in each `if` comparison, with no change in behaviour.

I keep it a plain rename and don't switch to an enum or a `switch`. Callers pass integers, and those are probably Unity inspector event bindings as well as code, so changing the type could break serialized hookups. A positional parameter rename breaks no C# callers unless someone uses a named argument `numba:`, which is worth a quick search. No new test is needed beyond confirming the project compiles and each mode still shows its panel.